When a script asks the runtime to re-enumerate XK devices, a device that is already running is found again as a second unit with its unit ID. This leaves a duplicate in the tray and a double script. A script-triggered re-enumeration should behave like a device arrival, so each device keeps its single identity.

The explicit implementation of Interfaces.MW3.EnumerateXKDevices on FormMain probably goes straight to the form's own enumeration. It clears nothing beforehand. The PIE interfaces stay open and each XKDevice keeps its DevID, so the enumeration probably sees the running device as a new unit, though that matching logic still needs a look. The arrival path already handles this properly. So I'll have the script entry do the same prep first: clear the tray names with ClearDeviceNames, close every PIEdevices interface with a short sleep after each, set DevID to -1 on every XKDevice, and then call EnumerateXKDevices. I prefer this over teaching the enumerator to detect duplicates, because arrival already relies on this sequence.

Clearing the tray touches another problem. The device-name collection picks up the "No Device Connected" placeholder, whose Tag is numeric (-1). It has to accept only items whose names start with "XKDevice".

A test should call the script entry on a loaded stub device and check two things: there is still one unit, and it keeps the same unit ID and script.